When the user clicks a different row in the controller grid, the previously selected row can end up selected again instead of the new one, because the grid also reports the cell losing selection. The grid should select and follow only the row the user actually chose.

Right now OnCellStateChanged reacts to every Selected state change by calling SetSelectedRowIndex and then SetSelectedController for e.Cell.RowIndex. On .NET the grid raises this event for the cell that gains selection and also for the cell that loses it (ClearSelection does the latter). So when the old cell's deselection arrives, we treat its row as newly selected and jump back to it. The direct fix is to act only when e.Cell.Selected is true.

I also swap the call order so the controller is set first, and SetSelectedController now records _selectedRowIndex itself when the controller changes. That keeps index and controller consistent even when SetSelectedRowIndex bails early. I still need to check what SetSelectedRowIndex does when the index already matches, and make sure the isOutside branch in SetSelectedController still behaves. A test should fire a deselect event followed by a select event for different rows, and confirm that the selected index and controller end up on the new row.